Editor conditions on string parameters never take effect. A combo control like "Font" with a condition such as "equal Arial → deactivate" is not disabled when the parameter holds that text. Equal and not-equal conditions should compare against the string value so the control is disabled when the text matches.

When the condition description parses an equal or not-equal relation on a string parameter, the CR_EQUAL and CR_NOTEQUAL cases simply break. Other relations fall to the default branch, which logs a debug message. The parsed text sits in _StringParameterValue, but _ParameterValue is never set from it. That probably leaves CheckConditions with nothing to compare the parameter's current value against, so the condition never holds. The smallest fix is to build _ParameterValue in those two cases as a TypedParameterValue<string> of ParameterType.String from _StringParameterValue. This reuses the typed-value path the other parameter types probably go through, rather than adding string-specific comparison logic in the check. I leave ordering relations on strings unsupported in the default branch.

The test builds an editor with a "Font" combo bound to parameter ID 4 and condition ID 1, "equal Arial → deactivate". It loads properties where that String parameter's Value is "Arial" and asserts that CheckConditions returns ConditionAction.Disable.